When the app is started with switches such as -testupdates or -stageSynergyWeb plus an address, those arguments get treated as files. On the first launch they can be taken as the file to import. When a second launch hands its arguments to the running instance, the last argument is imported without any filtering, even when it is a switch. Only real file arguments should be imported. Every switch the app reads should be ignored on both paths, with any casing and with a value appended.

Today there are two paths into ImportFile, and they disagree. GetFilenameToImportFromCommandLine loops over BootCommon.CommandLineParams and drops an argument only when it equals one of them exactly, ignoring case. That list holds only -dev, -nodev and -trace. So -testupdates counts as a file, and so does -stageSynergyWeb, which has its address appended and would never match exactly anyway. The next-instance handler is worse. It takes CommandLine's last element without any check, and a comment even says it is not filtered. So a second launch like "-nodev" imports "-nodev".

I want one rule, and I want it to live in BootCommon so that both callers share it. IsCommandLineParam returns true when the argument starts with any known switch, ignoring case. Matching on the prefix is what lets -stageSynergyWeb work with its address attached. I also add -testupdates and -stageSynergyWeb to the list. The first-instance loop becomes a single negated call. The next-instance handler uses LastOrDefault with the same predicate, which needs System.Linq, and it imports only when the result is not null. I keep "last" there rather than switching to "first", so that a file passed last keeps working as before.

One side effect of prefix matching is that a file name starting with, say, "-dev" would be skipped. Real paths are probably never shaped like that, so I accept it. A test should pin down that -stageSynergyWeb with an address, -testupdates and a mixed-case -NoDev are all treated as switches, and that an ordinary .spz path is not.